After a vault spin, the gacha screen never finishes the reveal. The server grants the prize and the token is spent, but the player never sees what they won. The screen also stops responding afterwards, so a second spin with rivets and the Back button both fail. The spin should play its clip, show the won prizes one after another with the last one held, display the prize name, and then accept taps again.

Today the test only checks the server side of a free-token spin. It looks for the "Gacha server: base/bronze paid by token_bronze gives" log line, checks that exactly one possible prize of the first box of the "base" set went up, that token_bronze is at zero, and that the free bundle is used up. Nothing checks the UI after ButtonSpin. So a reveal sequence that never reaches its end, and so never re-enables input, goes unnoticed. The fix is probably in the gacha popup's flow after the server reply: the spin clip, then prizes shown at slowing intervals, the final one held, and then the spinner's ItemName filled in and the buttons live again. I still need to look at that code to find where the sequence stalls.

I'd rather fix the sequence itself than skip straight to a final state. The staged reveal is the intended experience, and the test can just advance the engine. I'll run 400 engine steps after each spin so the clip and the slowing reveal can finish. If that proves too short for the real timings, I'll raise it rather than cut the animation.

The test should pin down four things. First, Spinner/RewardDetails/ItemName on the GachaUI popup is non-empty after the spin. Second, a follow-up ButtonSoft then ButtonSpin goes through and logs "paid by currency". Third, SoftCurrency drops by exactly the box's SoftCurrency.Cost. Fourth, BackButton returns the popup stack to HomeUI. Holding the GachaBox in a local lets the cost check and the prize list share one reference.